The create, update and delete endpoints for the finance ("Keuangan") entries and for Lembar Kerja each build an audit log entry in a local variable named exactly like its type, LogNoteRow, in PascalCase. That reads like a type or static member reference, breaks the camelCase convention for locals, and makes these methods harder to scan and review. The locals should follow normal naming so it is clear at a glance what is a type and what is a value. What each endpoint saves and logs, and in what order, must not change.

Each of the three endpoints in this file (create, update and delete) builds a log entry the same way. It creates a SaveRequest of LogNote.LogNoteRow, creates a new LogNote.LogNoteRow, and stores it in a local that is also called LogNoteRow. It then sets NmMenu to "Keuangan", sets IdModul by parsing the entity id, builds Aktivitas and Comment from a prefix ("Tambah", "Edit", "Hapus") plus the aktivitas label derived from Dk, sets Type to "log", and passes the request to handlerLog.Create on the same unit of work. The Lembar Kerja endpoints follow the same pattern with fixed labels and the same local name.

The problem is only readability. Because the type is always written with its LogNote qualifier, the compiler has no ambiguity. A reader does, though. A line like "LogNoteRow.NmMenu = ..." looks like an assignment to a static member of the row class, not a property set on a fresh instance. Anyone grepping for LogNoteRow also gets type and variable hits mixed together. The PascalCase local also stands out against aktivitas and saveRequestLog, which are already camelCase.

I'll rename the local to logNote in every method, in this file and in the Lembar Kerja endpoints, so both stay consistent. I considered a few alternatives. Keeping the type name in camelCase (logNoteRow) would sit uncomfortably close to the type and still trip up a search. Something like logEntry would drift from the LogNote module name. logNote is short, clearly an instance, and matches the namespace it belongs to. I also thought about pulling the repeated block into a shared helper, since the same handful of assignments appears six times. That would change structure and call flow, though, and needs its own review, so I'm keeping this to a rename that cannot alter what gets saved.

The edge cases are scoping ones. Each local is declared inside its own method, or inside the block of the delete method after conDef.Close(), so renaming it per method cannot leak across methods. I still need to check that nothing named logNote already exists in any of those scopes. I also need to check that every use of the old name in each method is caught, including any past the lines I usually look at, such as the rest of the delete methods after handlerLog.Create. Any missed reference to LogNoteRow as a value would no longer compile against the type, so the build will flag it. The property assignments, the int.Parse calls, the Dk-based labels and the order of handlerLog.Create relative to handler.Update and the delete stay exactly as they are.

Outside these endpoint files I should search for the same pattern elsewhere. Other endpoints that write LogNote entries probably copy this block, and leaving them PascalCase would reintroduce the inconsistency. The existing comments in these methods talk about behaviour rather than the variable, so they need no edits.

A test should pin down that behaviour is unchanged. Creating an entry should still add a log row with NmMenu "Keuangan", Aktivitas beginning with "Tambah", Comment beginning with "Berhasil Menambahkan", Type "log", and IdModul equal to the new entity id. Update and delete should produce the "Edit"/"Berhasil Mengedit" and "Hapus"/"Berhasil Menghapus" rows with the request's id. For the Dk value that maps to "Penghapusan Piutang", the label should still appear. The Lembar Kerja endpoints should keep logging under NmMenu "Lembar Kerja" with their fixed texts.